When the import gets two control files with the same name from different folders, such as plate.ctl at the top and another plate.ctl in Second/, the second one should not also be bound to plate.dummy. It should be reported as unknown, so that each group has exactly one control file and users can see which file went unused.

The grouping test FilesFormTheirGroupsAndTheRestIsReported feeds a set of files and compares the reported groups and leftovers as strings, such as "TestDummy: plate.dummy + plate.ctl" and "unknown: ...". It already covers a control file with an invalid entry and a lone control file. It does not cover the case where the same control file name turns up twice in different folders. Matching probably goes by file name, so the grouping could bind both plate.ctl files to plate.dummy or pick one without a fixed rule. I need to check the builder: only the first matching control file should be bound, and any later one with the same name should fall through to the unknown report.

I'll add an InlineData case with plate.dummy, plate.ctl and Second/plate.ctl. The expected result is one TestDummy group plus "unknown: plate.ctl". That pins down that the duplicate is neither dropped silently nor attached. It also needs a Pipeline/Second/plate.ctl test data file.